The profile wizard describes drive parameters using parameter-type values that the current device-access layer no longer uses in the same way. In the step page, the step parameters, parameters 413, 708 and 79, and the dwell parameter's full description all use the old value-type. As a result the step graphs and dwell info may not follow drive changes, and the page may not build at all. Every parameter reference in the wizard should use the single parameter kind the access layer now expects, so that change notifications and descriptions work on every page again.

Right now the step object's constructor walks i from 0 to 7 and builds a ParameterID for FirstStepFirstParam + i + StepParamSeperation * (m_nStepNum - 1). That covers the eight parameters of this step. It then does the same for 413, 708 and 79, and hooks CP_StepValChangeEvent to each cached parameter's ParameterValue_IDChangeEvent. The dwell property asks DeviceAccessObj.GetFullParameterDescription for m_DwellParam. All of these IDs carry ParameterType.ParameterType_Value.

Elsewhere in the wizard the same references are moving to ParameterType.RealParameter. The home page's Enum-typed IDs for 53, 259, 80, 423 and 713 are changing, and so are the monitor page's Monitor-typed IDs for 700, 701, 25 and 210–212. So the access layer probably now identifies a drive parameter by a single kind instead of by how the wizard happens to use it. I think mixing kinds is worse than a build break. GetCachedParameter probably keys its cache on the whole ParameterID. If it does, a step subscribing under one type while the new step-list code reads or writes under another would give two cache entries, and the change event would never reach CP_StepValChangeEvent. That needs a look in the cache code.

I could add a mapping from old types to the new one, but the other pages are already being rewritten in place. The plain fix is to build every ID here with RealParameter too, and leave the port numbers and parameter arithmetic exactly as they are. I keep the subscription loop and the dwell caching logic unchanged. The early return when the requested param equals the cached one still holds, because only the type in the lookup changes. Any remaining uses of ParameterType_Value, Enum or Monitor in files I haven't touched yet have to be converted the same way.

A test should build a step, change one of its eight step parameters and also 413, 708 or 79 through the cached parameter, and check that CP_StepValChangeEvent fires once for each change. Another check should ask for the dwell info twice, once for the same parameter and once for a different one. It should see that the description comes back and is refreshed only when the parameter number changes.